Video uploads to cloud storage misbehave when an upload is repeated or a file is large. Slice bookkeeping from a previous upload can linger into the next one. Chunk reads do not always match the requested length. The upload endpoint should also be reached over HTTPS rather than plain HTTP. Uploads should be correct on every attempt, whatever the file size.

When the slice list is built, `m_FileSliceInfoList` is appended to for each slice computed from `fileSize / m_SliceSize`, but it is never emptied first. A second upload, or a retry in the same `VodCosUpload` instance, therefore keeps the old entries and probably re-sends or mis-counts slices. I clear the list right before the loop. That is simpler than clearing it at every caller, and it makes the build step self-contained.

In the chunk reader, `bufSize` only takes the requested length when it is below `m_SliceUploadFileSize`. Otherwise it keeps whatever value it held before, so the buffer and the `Read` count can differ from the slice being asked for. I always size the buffer to the requested length. Callers still need a check that they never request more than they mean to hold in memory.

`GenerateCosPostUrl` switches its scheme to https. Other URL builders still need a look for the same scheme.

Tests should cover two things. Two consecutive uploads should give the same slice count. A large-slice read should return exactly the requested byte count.